The Android BLE service misbehaves in several ways. SetScanTimeout has no effect on the running scan timer, so a scan keeps its original timeout. The watchdog does not see incoming data, so it can reconnect a link that is streaming fine. It keeps running after a real disconnect. A hard reconnect is followed by a soft connect anyway. The GATT handle from a new connection is thrown away, so a later disconnect cannot close it and an out-of-range module reconnects on its own. All of these should behave as callers expect.

Right now SetScanTimeout stores the new value in _scanTimeout, but _scanTimer was built in the constructor and keeps its old interval; the comment even says so. I set _scanTimer.Interval whenever the timeout changes, so a one-second setting really times out after a second. OnCharacteristicChanged never updates _lastDataRecieved. The watchdog probably judges the link by that field, so it believes data has stopped and tries to reconnect. I stamp it with DateTime.Now at the top of the callback, before anything else runs.

On a state change to disconnected, CleanUpOnDisconnect runs and the service reports DISCONNECTED, but the watchdog keeps ticking. I call StopWatchdog only in the non-long-reconnect branch. During a hard reconnect the device is connected again, so the watchdog has to survive that path. In the reconnect path, once the soft-reconnect limit is reached, the code awaits LongReconnect and then falls through into the soft connect below it, which bumps the count to 1. Returning right after LongReconnect stops that double connect.

The connect path calls device.ConnectGatt with autoConnect true and ignores the returned handle. Android then keeps trying in the background, and no disconnect can cancel it. I store the result in _targetGatt and close any earlier handle first, so repeated connects don't leak. I still need to check that the disconnect path closes _targetGatt. A test should pin down four things. A short scan timeout fires in time. A streaming link gets no "Try Reconnect" from the watchdog. A disconnect leaves no further watchdog ticks. A connect to an out-of-range module that is then given up stays down when the module returns.